The ER nurse and transfer nurse scripts do not compile. They import a path namespace that does not exist and refer to a navigation agent field that the shared nurse base class does not have. Nurses should build and walk as intended again.

Both nurse scripts open with `using PathCreator;`. The path library's namespace is `PathCreation`, and `PathCreator` is a class inside it, so that directive fails. Both scripts also assign `_navAgent` in `Start`, and `NurseERControl` toggles it in `WaitUpdateTargetPos`. The base `NurseAIControl` names its agent `_navMeshAgent`, which it uses in `DestinationReachedPost` and `SetWorkSpeed`. The subclasses should write to that same field rather than declare their own. A second agent reference would leave the base's speed and arrival checks reading a field the subclasses never set.

For the import, I'll alias `PathCreator = PathCreation` instead of a plain `using PathCreation;`. These files probably refer to path types through a `PathCreator.` prefix. A plain import would make that prefix resolve to the class, not the namespace, and break those references. Other nurse scripts that use the old import or field name still need a look. A compile check on the whole project pins this down. Beyond that, a test should confirm that the ER nurse's agent is turned off for 0.2 seconds and then back on, and that it heads to `_station` when `IsWorking` is true.